The grid layout in SimpleGUIContainer leaves its vertical extent (layoutSizeY, and so maxY) stale: it keeps whatever an earlier layout or the inspector left there. As a result, scroll bounds are wrong after the grid is rebuilt. Selecting a pulsing item again stacks extra pulse animations on top of the running one. Scrolling to a selection on one side also jumps to a position that ignores the scroll limits. The container should report its real size, pulse once per selection, and keep scroll-to-selection within bounds.

In the grid layout routine, layoutStartX and layoutStartY come from myTransform.position. Each child is placed with setPositionScreenAbsolute, and direction.x advances by maxDims.x per cell. At the end, minY is set to layoutStartY and maxY to layoutStartY + layoutSizeY, but layoutSizeY itself is never computed there. The comment admits it keeps an old value. I want the size derived from the children. I track layoutEndY, starting at layoutStartY, and lower it to each child's bottom edge, which is its transform position y minus getWorldSize().y. Taking the minimum over the children handles unequal heights and wrapped rows without reasoning about the row count. Skipped children never reach that point, so they don't count. With no children the size comes out zero. I set layoutSizeY to layoutStartY - layoutEndY and leave maxY computed as before.

In the selection pulse branch, StartCoroutine("doPulse") runs every time without stopping the previous one. Overlapping coroutines then fight over m_meshPulse's color. Calling StopCoroutine("doPulse") first makes the call restart the pulse instead of stacking another.

The scroll-to-selection else branch builds destPos with the selection's local x added and the renderer width subtracted. That looks inverted compared with moving the content so the selection comes into view, and it bypasses clampScrollPos. I flip both signs and wrap the result in clampScrollPos so it obeys the same limits as other scrolling. The clamp probably reads the bounds just fixed above, so the two fixes support each other.

Tests should pin down three things. layoutSizeY should equal the distance to the lowest child's bottom edge after a relayout, whatever its previous value. Repeated selection should leave a single pulse running. The destination for a far selection should stay inside the clamped range.